The customize button on the toolbar does not keep its visibility up to date. When commands are added to or removed from the customize command collection, or the whole collection is replaced, the UI keeps showing or hiding the button according to stale state. It should update right away.

Right now the CustomizeCommands setter swaps mCommands, replacing null with a fresh empty RibbonItemCollection, and raises only "CustomizeCommands". IsCustomizeButtonVisible reads the collection's Count, but no change notification is raised for it, either when the collection is replaced or when items change inside it. Bindings to that property therefore go stale. I'll unhook Commands_CollectionChanged from the old collection before replacing it, hook it onto whichever collection ends up in mCommands (including the fresh empty one), and also raise "IsCustomizeButtonVisible" from the setter. Unhooking assumes mCommands is never null, which the null-replacement rule is meant to guarantee. I still need to check that the constructor sets it and subscribes the handler in the same way.

The handler itself probably needs to exist, or be checked, and it should raise "IsCustomizeButtonVisible". Simply raising "IsCustomizeButtonVisible" from the setter would miss item changes inside the collection. Tests should cover three things. Adding an item to the current collection raises "IsCustomizeButtonVisible". After a replacement, changes to the old collection no longer raise anything. Assigning null still leaves a subscribed, empty collection.